Several small faults in the terminal integration cause crashes or wrong results. Setting a flag on a PZ loads the document through DokumentPowiazany even though the branch only checks DokumentZrodlowy, so it can fail or flag the wrong document. An empty custom-field index makes the type lookup throw. A field name with no "(" after its first character makes the name trimming throw. When reading delivery batches for issues fails part-way, the terminal still gets a partial list as if it were complete. Each of these should fail cleanly or do the right thing.

In the "PZ" case, the code returns early when pz.DokumentZrodlowy is null, but then looks up pzdok by pz.DokumentPowiazany.Id. These are two different links. If only the source document is set, DokumentPowiazany can be null and the lookup throws. If both are set, the flag may go on a different document than the one the check guarded. I make the lookup use DokumentZrodlowy.Id so the guard and the use agree. I keep the rest as it is: finding the document with Znajdz, setting FlagaWlasna, and calling Zapisz.

The type lookup switches on indeksPola[0], which throws when indeksPola is empty. Probably that happens when DajIndeksPolaWlasnego finds no matching field. FirstOrDefault gives the default char instead. No case matches it, so typPola keeps its initial value, orders.TypyZmiennych.tekst, and no exception is raised. The name-trimming helper calls pole.Remove(i - 1), and when i is 0 that is Remove(-1), which throws. I guard it with i > 0 and return the name unchanged otherwise. When i is 1, Remove(0) still yields an empty string, and I leave that as it is.

The batch-reading method logs the error through LogStart.WriteLogGT in its catch and then falls through to return partie. The terminal then receives whatever was collected before the failure, with no sign that it is incomplete. The catch also appears to be the only place a failure is reported. Returning null from the catch tells the caller that there is no result instead. Every caller of this method still needs a look to make sure it handles null rather than iterating it.

Tests should cover these cases. A PZ with only DokumentZrodlowy set gets its flag saved on that document. An empty field index yields the tekst type. "Uwagi (S1)" still trims to "Uwagi", and a name whose first "(" is at position 0, or which has none, comes back unchanged. A forced failure during batch reading returns null.